When a WordPress post title contains an ampersand, such as "Derby : Raja & Wydad fixé au 20 décembre", the app does not keep it as a plain "&" once the post leaves the feed. Bookmarking the post or sharing it probably carries the HTML-encoded form the site sends instead of the title readers see. The title should stay exactly as readers expect. That applies to the text handed to the share sheet, the saved favourite, searching the favourites for "Raja & Wydad", swiping the post out of favourites, and translating the opened post.

The feed and slider adapters build a Database.Favorites entry with Title taken straight from p?.Title?.Rendered. The share call in the feed adapter passes that same rendered title after the post link. WordPress's rendered title is HTML, so an ampersand probably arrives encoded as an entity. That encoded text then gets stored, searched and shared, even though the list shows it as "&". The fix is to pass the rendered title through WebUtility.HtmlDecode at each point where it leaves the adapter: the favourite built in NewsSliderAdapter, the favourite built in the feed adapter, and the share text.

Decoding at these exits is simpler than storing raw HTML and decoding wherever favourites are read back. Reading back happens in several places (the favourites tab, its search filter, swipe removal and translation), and any of them could forget to decode. Content is left as it is, because it is meant to stay HTML for rendering. I should still check whether other places store or pass Title.Rendered unchanged, and whether favourites already saved in encoded form need attention.

For the test I need a post whose title has a real "&", placed newest so it lands at position 1. The existing reload test already prepends a post to posts.json inline. I'll move that into a helper on App that takes an id, a title and optional content, JSON-escapes the title and content, and returns the original file so each test can restore it in finally. The new test bookmarks the post, checks that the share text contains the exact title followed by a newline, and adds a few more favourites. It then opens the favourites tab, checks that a search for "Raja & Wydad" finds only that title, and checks that swiping it away leaves the other titles in order. Finally it opens the post and checks the translated body. Cleanup restores posts.json and pulls to refresh, so later tests don't see the extra post.